Some enum members in the shared Config types mean the same thing but have different values. A check against AC_TYPE_NONE misses None, and a check against CSV misses ASCIImport or StandardTXT. Those paths misbehave, so imports and statistics suffer. Members with one meaning should compare equal.

Right now AccumulationType numbers None, AC_TYPE_NONE, AC_TYPE_SUM, AC_TYPE_VOL, clMeanValue, Eddy and Integral one after another, so every member is distinct. ImportFileType does the same for ASCIImport, CSV, CSVRainData and the rest. Code that tests one spelling therefore misses the other. That probably explains why summing by unit, or treating an import as CSV, picks the wrong branch. I plan to keep one canonical set and make the rest aliases. None becomes AC_TYPE_NONE, Eddy becomes AC_TYPE_SUM and Integral becomes AC_TYPE_VOL. RainFile becomes CSVRainData, and every other import type becomes CSV. I prefer this to hunting down each comparison, because it fixes every caller at once.

The aliases bring side effects I still need to look at. A switch with case labels for two aliased members stops compiling. ToString and Enum.GetValues become ambiguous for aliases. Every persisted numeric value except 0 changes meaning, because the underlying numbers shift. Tests should pin down two things. First, a CSV import creates the Level and Flow series with the file's values. Second, a Statistic leaves a level's Sum as NaN and integrates a flow given in l/s.